The two checkbox handlers in this advanced-settings control are named chb_SMTP_Setting_CheckedChanged and chb_SendOperation_CheckedChanged, but they are wired to the checkboxes' Click events. That name suggests they run whenever Checked changes, including when code sets it, and readers get that wrong. Give the handlers names that match the event they handle. Tidy the edit-save path's throwaway locals while there, with no change in behaviour.

Both handlers carry CheckedChanged names, yet the designer hooks them to Click. Their own doc comments already explain the consequence. Setting Checked in code does not call them, which is why SetInitial sets Enabled itself. The child handlers can set chb_SendOperation.Checked without calling back into it, and because Click fires after the toggle, Checked inside the handler is the new state. The names contradict all of that. Someone could "fix" the wiring to CheckedChanged and bring back the re-entry the comments warn about. Renaming them to chb_SMTP_Setting_Click and chb_SendOperation_Click keeps the Click wiring and makes the names truthful, which I prefer to rewiring to CheckedChanged. The designer file's two EventHandler registrations have to be updated in step, or the build fails.

In the save path, the CreatePorjceXML instance and the StringXml string are used only once each. I'll pass new CreatePorjceXML().EditPorjXml(detail) straight into MessageLoadFormWait. The call order, the ShowDialog/Dispose sequence and the ErrorrInfoCode check on mLoading.StringXml stay exactly as they are. A test should pin down that clicking each checkbox still toggles the dependent controls, and that setting Checked in code still does not run the handlers.